Monthly generation schedules set to run on the last day of the month (a generation day of "0") have no test showing when the next run falls. A schedule last run on 31 January 2024 should next run on 29 February 2024. Without a test, end-of-month and leap-year handling could break unnoticed.

GerAgendamentoModel probably derives its next generation date, BrirazoGeracao, from Situacao, Frequencia, DiaGeracao and UltimaGeracao. The existing tests in this class do not cover the case where DiaGeracao is "0", which I read as the month's last day. End-of-month arithmetic is where date logic usually goes wrong. The target month can be shorter than the source month, and February changes length in leap years. I still need to read the property to confirm how it treats "0" for Frequencia 'M', and whether a Situacao of 'L' is what makes the schedule active.

I'm adding one focused fact rather than a broad table of dates. The case is an active monthly schedule last generated on 31 January 2024, and it must yield 29 February 2024. That single case covers both clamping into a shorter month and the leap day. A related trap is worth checking while I'm in the property: starting from 29 February, simply adding a month would land on 29 March rather than the month's end. If the logic handles that wrongly, it deserves its own test. The other test files touched alongside this one are unrelated module tests and need nothing from this case.